Two garage tests don't act the way a player does. The ECU test fires an extra user-info request and waits for the price label to appear. The parts test calls Select on a list item directly, skipping the on-screen control. They should check what is on screen and go through the real click path, so they catch wiring regressions.

In EcuChipsRevertsAndRefusesWithoutMoney the test first checks the Bar1 fill. It then calls Request.GetUserInfo and polls with Scene.Until until the ECU/Price label reads "3 EUR". That extra request means the test never proves the label is already correct when the garage opens, which is exactly what the fill check right before it assumes. I'll swap the request and the wait for a direct Assert.Equal on the label. If the price is only filled in after a fresh user-info round trip, this assertion will now fail, and that failure is worth seeing.

In the parts test, items[2].Select() skips the button on the item. I'll click "Parts/List/Part23" "Select" with the same Click helper the rest of the test uses. That assumes items[2] is the object named Part23, which I should check. The confirm dialog, the "Not enough money." message and the price assertions above it stay as they are.